When an achievement reward is claimed, the diamond count is logged and the money display refreshed before the new diamonds are added. So the log shows the old balance, and a repeated click on an already-claimed reward logs and refreshes again. The log and refresh should reflect the balance after the reward is granted.

Today the claim handler shows the success notice, then writes the "领取成就奖励后钻石数:" log line and calls CommonFunction.refreshMoney(). Only after that does it walk achieveItemCenters and add achievement.GainMoney to PlayerStoreData.Instance.Diamond. The message claims to report the total after claiming, but it actually prints the value from before the grant. The money display is probably refreshed with the stale value too. Because all of this runs before the already-claimed check, a second click repeats it. I'm moving the log and the refresh to right after the diamond increment, inside the branch that actually grants the reward. The success notice stays where it is, and its comment is narrowed to say that only the notice runs on a repeated click.

For the test, I capture log output through EngineHost.Log into a list, click the claim button, and assert that the list holds the message with diamonds plus skills.GainMoney. That value is the post-grant balance, so this pins both the ordering and the exact text. The existing assertions still cover the second click: it returns false and leaves Diamond unchanged.